Some common string and byte-array helpers can only be called as plain static methods, so code that handles file names, file contents and hex output can't call them directly on the value. The layout persistence code now reads and writes layout files through these helpers. The helpers should be callable on the value itself, and existing static calls must keep working unchanged.

Today `ByteArrayToHexString`, both `FileNameSafe` overloads, `ReadFromFile` and the four-argument `SaveToFile` are ordinary static methods. Callers must name the class each time, probably as `StringHelper`, which is how the layout classes for split containers, look-and-feel and forms call `ReadFromFile` and `SaveToFile`. I want to mark the first parameter of each with `this`. That turns them into extension methods and still compiles every existing static call. I prefer this to adding separate wrapper extensions, because wrappers would duplicate the logic. For this to compile, the containing class must be static, top-level and non-generic, so I still need to check its declaration.

Extension methods can run on a null receiver. The guard `string.IsNullOrWhiteSpace(value)` in `FileNameSafe` already covers that case, but I should check how `ReadFromFile` and `ByteArrayToHexString` behave with null. The shorter `SaveToFile` overloads stay plain statics, so `fileName.SaveToFile(content)` won't resolve unless they change too. I also need to look for other `string` extensions with the same names that could make calls ambiguous. A test should confirm that both call forms give identical results, for example that { 0x0A, 0xFF } becomes "0AFF".